The popup pages across BelteNex share a close method misspelled as ClosePupup. The typo is confusing and makes the method hard to find by search. The method should be renamed to ClosePopup everywhere, including every caller, with no change in behaviour.

In this popup, `ClosePupup` pops the popup with animation and then removes the page from the popup stack. Two places call it. One is the tap gesture handler, which calls it without awaiting. The other is the path that sends "RefreshMainPageWithTDLinx" through MessagingCenter and then awaits the close. Many other popup pages declare their own public method with the same misspelling. Those bodies differ: some pop and then remove, others only remove. The name is the only thing I am fixing. I am not merging these methods into a shared base class, because their bodies differ and that would change behaviour.

The method is public, so callers outside these pages may use it too. Every file that calls it still needs a search, or the build breaks. I am keeping the unawaited calls as they are, so the timing stays the same. The MessagingCenter message strings stay untouched. If the project builds cleanly and no `ClosePupup` reference is left anywhere, that shows the rename is complete.